The HTTP handlers that call the business-logic classes name that field `dll`, and one names it `dal`. Both names wrongly suggest a DLL or a data-access layer. Rename the field consistently across these handlers so readers can tell they are calling the business layer. Behaviour must not change.

In DelSysUser the `SysUserBLL` instance is held in a field called `dll`. It is used for the `isHavePurview(context, 1)` check and for `Delete(username)`. The same name appears in the other handlers: AddSysUser, EditSysUser, GetSysUserByPage, DelRose, DelDepot, DelType and Delbrand. delArea calls its `areaBLL` field `dal`, which is worse, because it points at the data-access layer. The objects are business-layer classes, so I want a single name, `bll`, that matches their type suffix.

The work is a pure rename. Each field is private to its handler class and is only referenced inside `ProcessRequest`, so nothing outside a class depends on the name. I'll leave the conditions, the permission numbers and the replies exactly as they are, including the shared error branch, and change only identifiers. A missed reference simply fails to compile, so a clean build of every handler is the main check. Beyond that, a smoke test of one delete handler should show the JSON reply is unchanged.